The quiet-run tests only pass when a form shuts itself down inside its constructor, which is not how the programs actually start. I want each test to launch its form the way the real program does and confirm that the window closes on its own. A form that hangs must fail its test, not stall the run.

Right now this test builds FormPointsZ_plus_Polylines_to_VerticesZ with the two shapefile names inside Ui.InFolder and asserts IsDisposed straight away. That only holds if the constructor does all the work and disposes the form before returning. The program itself shows the form through a message loop, so the test is not checking the real start-up path. It probably also keeps the forms from doing their quiet run after the window has been created. The same pattern appears in many other test files, so a fix local to one test is not enough.

I'll add Ui.ClosesItself(Form) and use it in every one of those tests. It runs the form with Application.Run, as the program does. A ten-second WinForms Timer sets a flag to false and closes the form, and the helper returns whether the form closed before that timer fired. This way a form that never finishes ends its test with a failure instead of hanging it. A Timer fits better than a background thread because the Tick runs on the message loop itself, so Close can be called directly from it.

Still to do:
- Wrap the existing Ui.InFolder call in ClosesItself. InFolder presumably returns the constructed form, so the helper can take it as-is.
- Leave the later vertex assertions unchanged. They should still show the interpolated middle vertices.
- Check separately whether the forms themselves need to close after being shown rather than inside their constructors.